The cashier module does not build cleanly because ManualConfirmDialogViewModel and GiftCouponViewModel are ambiguous in the registration code: more than one namespace in scope now has a class by each name. The module should compile again, with each dialog and navigation view still bound to its intended view model.

In the module's container registration, ManualConfirmDialog is registered as a dialog with ManualConfirmDialogViewModel, and GiftCouponView is registered for navigation with GiftCouponViewModel. Both names are unqualified. The view models were probably reorganized into the CommonDialog folders, and a class with the same short name probably also exists in another namespace imported by this file. That leaves the compiler unable to choose, or risks it binding the wrong class.

I could trim the using directives here, as is happening in several other files. But this file likely needs those namespaces for many other registrations, so I will qualify just the two ambiguous types instead: ViewModels.CommonDialog.Pay.ManualConfirmDialogViewModel and ViewModels.CommonDialog.Workbench.GiftCouponViewModel. These relative names resolve inside the K.CashierModule namespace.

I still need to check that those are the correct classes: the ones the views' XAML and code-behind expect, and the ones the callers of the dialog pass parameters to. A check should confirm that opening each dialog or navigating to each view yields a DataContext of the qualified type.